The test files still label their tests with numbered "jobs" from an old work plan. Examples are "Job 15, the cart", "The character jobs (6-13)" and "---- 2. Menu ----". Those numbers mean nothing to anyone reading the tests now, and they will drift further as tests move or get added. Please relabel the comments by what each test covers, such as shop, gear, Scrap, market, start or menu. Keep every description of the behaviour as it is, so that a reader can find a test by its topic. No test logic should change.

Across the test classes, the comments above each Fact point back to a numbered plan. In the loot tests the class comment reads "Loot and money (jobs 14-17)". The tests open with "Job 14", "Job 15", "Job 16" or "Job 17", sometimes followed by a sub-topic such as "the cart", "buyback", "loadouts" or "gifts". The character, start and account/multiplayer test files follow the same pattern with bare numbers like "6.", "27." and "---- 3. MenuLib entry ----". The numbers are the only labels tying a test to its area, and a reader without the plan cannot decode them.

The fix is purely in comments. The test methods, their assertions, the regex helper All and the string searches stay as they are. So the risk is only in getting the wording right, not in behaviour.

Each job number already lines up with a topic the comment goes on to describe. In the loot file, Job 14 is gear: loadouts, equip and salvage, and upgrade. Job 15 is the shop: crates, the cart, buyback and the section tabs. Job 16 is Scrap: the split, gifts and starter Scrap. Job 17 is the market. So I replace "Job N" with that topic word and keep the sub-topic after the comma, giving "Shop, the cart:" and "Gear, loadouts:". The rest of each sentence stays word for word. The class comment just drops the parenthesised range.

In the other files the same approach applies, with slight differences. The character tests already describe themselves well, so the leading number can simply go rather than gain a new label. The same holds for the account, guide, debug and save tests. The section dividers in the start tests keep their titles and lose the digits. I also soften "The start and settings jobs" and "The character jobs (6-13)" so the word "jobs" no longer appears.

I considered renaming the test methods or grouping them into nested classes by topic instead. Method names already describe behaviour, though. Renaming them would churn test IDs for anyone filtering runs, and the complaint is only about the comments. Reordering tests by topic is also unnecessary, since the files are already grouped.

A few edge cases are worth watching. Multi-line comments such as the gear upgrade one run on past the first line, and only the first line carries the label, so I must not disturb the continuation lines. Some comments contain literal text the tests rely on conceptually, such as "save d's", "save f's", "10 to Bob" and "RARITY UP". Those must stay exact so the comment still matches the assertions. I should also check for any other "job" or bare-number references in the remaining test files so none are left behind.

Nothing executable changes, so no new test is needed. The existing suite should compile and pass unchanged, which confirms I edited only comments. A quick search of the test project for "Job " and for numbered comment prefixes afterwards will show that the relabelling is complete.